When a profile's vertex table is read back into the vertex list, the first vertex is lost and each vertex's chainage keeps its default value. As a result, a table taken from the property and assigned back does not reproduce the same profile. The table setter should read every vertex and every field, so that the table round-trips.

The setter builds a fresh `vertexes` ArrayList from the DataTable. It starts both loops at 1, so row 0 is never turned into an `EditableVertex` and column 0, the chainage, is never written into `vert[0]`. The existing comment admits this: a table from the getter loses its first vertex, and parameter 0 keeps its default. That offset probably assumed a header row or an index column that the table does not actually have.

The fix is to start both loops at 0 and keep the bounds `table.Rows.Count` and 18 unchanged. The comment should be replaced to describe the round-trip behaviour. Whether other callers build tables with a leading dummy row still needs a look, because those callers would now gain an extra vertex. An empty table now yields an empty list. A test should assign the getter's output back to the property and check that the vertex count and all 18 fields, the chainage included, are unchanged.